The core services code no longer builds against the current message-box and drive-event APIs. The text-measuring call, the OK-only button choice and the "not tied to one item" value for drive change notifications all use forms those APIs do not accept. The warning dialog and the drive-disconnect notification should compile and keep working as before: one OK button, a size that fits the text, and a full refresh for listeners.

Right now the warning dialog measures its message with GetStringDrawingSize using ref arguments, then sizes the box from measuredWidth and measuredHeigth. It asks for OK-only buttons through ButtonShowType.OkOnly. The disconnect handler raises DriveInfoChanged with RaisedItem.None. The API probably now returns the measured size through out parameters and names the single-button option Ok. The "no specific item" value of RaisedItem is probably Undefined. So these calls need to match.

I want the smallest fix: pass the variables as out, use Ok, and use Undefined, with the comment updated to match. With out, any earlier values in the two size variables stop mattering, because the callee has to assign them. The Convert.ToInt32 sizing stays the same. The behaviour I intend to keep is one OK button and a box sized to the text. The disconnect handler still always reports ConnectionEventType.Disconnected. Any DriveInfoChanged listener that checks for RaisedItem.None still needs a look so it reacts to Undefined. Other callers of the measuring methods and ButtonShowType need the same change. A test should check that the warning shows only an OK button with the measured size, and that a connection failure raises DriveInfoChanged with Undefined.